On the phases screen, saving the top-level phases of one project can wipe out the phases already saved for another project. Saving should only change the phases of the project being edited. Other projects' phases must stay as they are, or users silently lose work.

The save behind SavePlan rewrites the selected phase's direct children from grid2. When the selected node is the project root, the delete step is probably not limited to the current project's ref. That would remove every top-level phase row in the projects table, not just this project's. So I need to limit that rewrite to the ref typed in Reference. I won't change the save into an update-by-row scheme. Narrowing the scope keeps the existing delete-and-reinsert behaviour and fixes only what it reaches. I still need to check how the root node's parent key is written.

The test should copy what a user does. Open form 0803024001, set Reference to 912, select Tree1's first node, add a row in grid2 and save. Then do the same for 911. After that, count the rows in projects with ref=912 and the project-b description. Expecting exactly 1 checks two things: the 912 phase survives the 911 save, and it was not inserted twice.